When a background GML read is still running after ReadGMLFile's Abort gives up waiting on it, that stale read can still finish and overwrite the handler's data and state and fire its events. A newer read should own those alone, and the stale one should just close its file.

Today ReadGMLFile calls Abort, which waits at most one second, and then starts a new read. If the earlier read is still blocked, for example on a pipe, it keeps running. When it completes, OnReadCompletion takes the ReadOperation from the AsyncResult and goes on as if it were the current read. It then sets data and state and raises OperationDone for a file the user no longer asked for, possibly before the real read has finished. The completion also does nothing to check which call is current.

My fix is to clear readCall right after Abort, so the old delegate is no longer the current one. In OnReadCompletion I compare the delegate with readCall by reference. A mismatch means the read was given up on, so I close the Stream passed as AsyncState and return without calling EndInvoke's follow-up work or touching data, state or events. This is lighter than forcibly killing the thread. A test should feed two named pipes: finishing the first read must leave the state working, Data null and no OperationDone event. Finishing the second must give READY and three features.